The conical mesh design's members, such as the elastic coefficient, tooth contact, curvature factor and the limit messages, are reached through a separate intermediate class, OVU, that stands between the mesh base and ConicalGearMeshDesign. That splits one concept across two types and forces casts to that class everywhere. Fold those members into ConicalGearMeshDesign so that callers and tests use it directly.

Today ConicalGearMeshDesign derives from OVU. Consumers cast KSGT or mesh.MFW to OVU to reach QTGT, DAGT, PTFT, ZBDT and the JNM/QNM messages: the ISO 10300 virtual gear classes GPG, DPG, JPG and EPG, the machine-setting code, the limit checks and the set's CurvatureFactorResult all do this. I'm moving those members into ConicalGearMeshDesign, which will then derive from WIU. That includes the typed new-hiding accessors, the cached VCKT tooth contact, PTFT, the overridable ZBDT and the two translatable messages. After that, every cast and constructor parameter typed OVU becomes ConicalGearMeshDesign. The blank-centre code is the exception: it reads ATFT through OVU, so it needs to check AGMAGleasonConicalGearMeshDesign and read PinionFaceWidthOffset instead. Whether ATFT maps to that property exactly still needs a look.

This test should keep checking that PTFT matches the AGMA 2003 formula built from both gears' materials, to 6 places. The only change is that it casts mesh.MFW to ConicalGearMeshDesign.